When the server runs on a machine with a non-English regional setting, the timestamp and weekday code it builds come out wrong. The abbreviated day name no longer matches "Sun" and the other English cases, so the weekday is misreported. Output should be the same on every locale.

The code takes DateTime.Now, builds FormatOfTime1 as a compact yyyyMMddHHmmss string, and then switches on string.Format("{0:ddd}", now1), comparing the result with English abbreviations such as "Sun" to set DayOfWeek1. Both calls use the current thread culture. On a German or Chinese system, "ddd" gives a localized name that matches none of the case labels, so DayOfWeek1 stays at its default "0" every day. The digit-only timestamp could also differ under cultures with a different calendar. The least invasive fix is to pass CultureInfo.InvariantCulture to both string.Format calls and leave the switch alone. Switching on now1.DayOfWeek would be cleaner, but it would rewrite the whole switch.

The same pattern probably appears in other parts of this file and in other files, for example wherever stop1-style blocks repeat, so I need to search for culture-sensitive formatting of "ddd" and timestamps and fix those too. A test should set CurrentCulture to something like de-DE and check that a known Sunday gives "0" and a known Monday gives the value for Monday, and that the timestamp string is identical under different cultures.